The patent details form does not compile as it stands, and it ignores the keyboard state its host provides. Its captions and button texts refer to the extended-interface language strings without the qualifier they need. Its control fields and public events appear to be declared twice across the partial class. When the host hands the form its own key state through the interface, the form keeps reading its own instead. The form should build, show the same localized captions and labels, and follow the host's key state once it has been handed over.

Today FormPatentView, a partial class that inherits SipSimpleForm, declares several WithEvents fields at the top of this part: picImage, picMosaic, chart, citTree, mDocNoMenu and btnShowAllImgBtn. It also declares the public events ButtonClick, SearchButtonClick, PatentChange, StartCleverSearch and MemStatChanged. Further down, the load handler and the caption setup read ExtendedInterface.DetailsView, Published, Filed, Applicant, Inventor, Opposition, Select, Read, NotRelevant, Previous and Next with no qualifier. The only property in the region is the read-only MemId.

The bare ExtendedInterface references are the plainest break. The other new code in this project reaches language data through LngSelect, for example LngSelect.LocalisationDb in the family chart and citation tree. So the strings probably live under LngSelect.ExtendedInterface. Qualifying each use is the smallest fix and keeps the texts exactly as they are, including FirstCharUp on Published and the trailing colons. I prefer this to a file-level Imports: an import could pull other names from LngSelect into scope and make them ambiguous in a form that already uses Glob and other helpers.

The field and event declarations are probably declared in another part of this partial class as well. VB rejects a member declared twice in a partial type, so I remove them from this part. Before I do, I need to confirm that every one of those fields and all five events, with the same delegate types, really exist in the other part. Otherwise the Handles clauses and the RaiseEvent calls elsewhere in the form will stop resolving. The chart and citTree fields point at SIPFamilyChart.Itf and SIPCitationTree.Itf. Those types now exist: SIPFamilyChart.Itf with refresh and a patChange carrying only docId, and SIPCitationTree.Itf with a patChange carrying docid, memid, cc, docno, kd and status. The handlers in the form have to match those signatures.

For the key state, the host calls Itf.SetKeyInput to pass its SipFormKeyInput. The form should use that value once it is set and its own base value before then. I shadow KeyInput with a property backed by a private field. The getter falls back to MyBase.KeyInput while the field is Nothing; the setter just stores the value. I considered copying the host's state into the base object instead. But then the form would hold a stale snapshot, and I am not sure the base exposes a setter. Keeping a reference means the form always sees the host's live state. Assigning Nothing puts the form back on its own state, which also covers a host that detaches.

Shadows has a catch. Code that calls KeyInput through a SipSimpleForm reference still gets the base value. Anything in the base class or shared helpers that checks modifier keys that way will ignore the host. I need to look at how the form's own handlers read KeyInput and make sure they go through Me, so they reach the shadowing property.

A test should check three things. First, KeyInput returns the base instance before any hand-over, the host's instance after it, and the base instance again after setting Nothing. Second, once loaded, the form's title equals LngSelect.ExtendedInterface.DetailsView. Third, the labels and the Select, Read, NotRelevant, Previous and Next buttons carry the qualified strings with their colons and capitalization unchanged.